The collections reveal feature test stops as soon as CollectionsRevealScreen opens with the won car. It never checks that the reveal actually plays through to its continue button, that keeping the car makes it the active car, or that the reveal then closes. A broken stage or keep flow would pass unnoticed.

Right now the test asserts three things: the reveal screen's InitInfo carries the won car id, none of the basalt cars are owned, and no errors were logged. It never drives the reveal forward. Playing the reveal depends on the stage's timeline events reaching the open windows, and on the gacha start turning on the car's gravity so it drops onto the stage. Those are wired up separately, through FastStage.BroadcastToWindows and an OnFeGachaStart handler in Setup. Without an end-to-end check here, a stalled reveal would go unseen.

I'll find the ContinueButton under the reveal's screenObject and take its BoxCollider. I'll run the session until that collider is enabled, since it probably stays disabled until the stage reaches its show-UI point, and then click it. Next I'll wait for the Generic_Popup on OverPopup, press Button0 to keep the car, and run until CollectionsRevealScreen is gone. Finally I'll assert that Profile.Instance.ActiveCarId equals the won car. The economy gacha test gets the same steps.